In play mode against an engine, the Hint button does nothing useful once it is the human's turn. After taking back the engine's reply with Undo, asking for a hint should make the engine analyse the human's position and show its best move as an arrow on the main board. That should happen even when the engine's own main-arrow option is off. Ending the hint must leave the game playable, so the engine answers the human's next move as usual. The play-mode test should cover this, and it should also check the engine's reply more strictly than it does now.

When the engine is asked to search in play mode (PlayingInPlayMode() and IsPlayMode()), the code checks IsItMyMove(). If it is not the engine's move, it calls EngineProg->Stop() and returns. That is right for an ordinary turn, but it also swallows a hint. A hint is by definition a search on the human's position, so the engine stops before it starts. The guard needs to let hint mode through (EngineProg->isHintMode()), and the comment there should say that hints, like auto-analysis, look at the human's positions.

When the search is refused, I also want to clear analysedMove. The line-parsing code stores the best value against analysedMove. A stale pointer there could attach a score to the wrong move, so ShowLines should return early when analysedMove is null, just as it does when there is no best line. The hint arrow also has to show even when ShowMyArrowMain is off. I need to check the arrow condition in the arrow-drawing code so that hint mode still draws the main arrow.

The existing test is weak. It only checks that 2g2f is legal on the current board, or that some other count is positive. I'd rather take the engine's reply, rebuild the board from its Prevmove sfen, and assert that the reply is legal there. The test then goes further. It turns off ShowMyArrowMain through the ini file and ReadOptions, so the arrow can only come from the hint. It opens the control window if it is hidden and presses Undo. It asserts the current move is back at the kifu root, presses Hint, and waits for a draw object named "Engine1:0". I'll add a small helper that walks main.ShogiPaint->drawObjects and returns an object's field by name, or an empty string.

The arrow's move must be legal on the current board, which is the human's position. Pressing Hint again ends it. The edge case I care most about is that the engine then resumes normal play: after the human drags 2g to 2f, the engine must produce a reply before play mode is switched off.